The Hansen integration code has dead and redundant locals. Some objects are created only to be thrown away. A `WebServiceResult` is allocated and then overwritten right away by the service call. Two methods build a `JavaScriptSerializer` that is never used. The ticket helper in the login path wraps a string it just returns. This clutters the code, sets off unused-variable warnings, and hides what each method really does. The cleanup must not change any behaviour.

In the status-update path, the method creates a new `WebServiceResult`, then builds the `ServiceRequestService`, sets its `Ticket`, and assigns the return of `Update(ref serviceRequest)` to that same variable. The first object is never read, so I'll declare `result` at the point of the `Update` call. The call order stays the same: the ticket is set first, then `Update` runs, then `logWebServiceResult` is called with the result. The ref semantics are untouched, so fields the service changes on save still flow back into `serviceRequest`.

The new-service-requests block and the customer-call block each build a `JavaScriptSerializer js` that nothing uses. It is safe to remove both. I need to check the rest of each method to be sure `js` isn't referenced further down. It has to be gone from both scopes before the `using` for the serializer's namespace can go too. It is probably still needed elsewhere in the file, so I'll leave the using alone unless the compiler shows it is unused.

In the related login helper, a `HansenTicket` is filled with `WSResults` and `ticket` only so that `newTicket.ticket` can be returned. Returning the `out ticket` string directly gives the same value, and the result is still logged. The rest of the file needs checking for any other reliance on `HansenTicket` before anyone thinks about deleting that type. Since behaviour is unchanged, tests should pin that `GetTicket` returns the service's ticket and that update results are still logged.